The small-face repair model and observer handles never free the native holder memory they keep behind `pPtr`. Memory leaks every time one of these handles is disposed or collected. Disposing explicitly and letting the finalizer run should each release that memory exactly once, with no double free. This should match how the other interop handles behave.

Both `SolidsRepairSmallFacesNativeModel` and `SolidsRepairSmallFacesObserverHandle` are sealed partial `IDisposable` classes. Their `Dispose` ends with `GC.SuppressFinalize(this)` and `GC.KeepAlive(this)`. Nothing in this half of the classes frees the block `pPtr` points to. The release probably has to happen through hooks that the other half of the partial class invokes by name, one for the dispose path and one for the finalize path. I still need to check which names those call sites expect. In this file I'll add `ReleaseManaged` and `ReleaseNative` to each class. Each one frees `pPtr` with `NativeMemory.Free` and then sets it to null. The sibling handles get the same pair of hooks under their own names.

I'm keeping two separate methods instead of folding them into one. The call sites probably reach them separately. The body is the same in both because in either path the only work is freeing the holder. The null check followed by nulling makes the call idempotent, so disposing twice, or disposing and then finalizing, frees only once. A handle whose `pPtr` was never set does nothing. Tests should cover a double `Dispose`, a finalizer-only collection, and a check that `pPtr` is null after release.